When a timestamp falls before the start of every sensor file group, the lookup jumps to the last group instead of the first. Such a time should resolve to the first group, so navigation lands at the nearest data rather than at the far end.

The lookup walks SensorFileGroups with First and a predicate that increments targetGroupIndex and fetches nextGroup. A group matches when dateTime is at or after its FirstTimeStamp and is either within its LastTimeStamp or before the next group's FirstTimeStamp. The last group always matches because nextGroup is null. A time earlier than the first group's FirstTimeStamp therefore fails every real comparison and falls through to that last group. The comment admits this, but it is the wrong outcome, since the nearest data is at the start.

The smallest fix keeps the single First pass. For index 0 I skip the lower-bound check, so a time before everything is caught by the first group. A separate pre-check against the first group would duplicate logic. The upper-bound test still applies to group 0, so times inside later groups or in gaps are unaffected. A single group still matches through the null nextGroup path, and an empty list still throws. The comment needs updating. Tests should pin down three cases: a time before the first group gives index 0, a time after the last gives the last group, and a boundary time still prefers the earlier group.